The curve-smoothing helpers in this utility class are hard to read. Some locals only copy another point under a different name, and in MakeBezierPath a variable called pathFigure holds a Path while the real PathFigure is named figure. I want these cleaned up so the code says what it means, and the generated points and paths must stay exactly as they are now.

In the Bézier control-point loop, d1 is set to p2 and then only added to newPoints after bp1 and bp2. It is just another name for p2, so I add p2 directly. In MakeBezierPath, the Path object is called pathFigure and is both assigned its Data and returned, while the actual PathFigure is the separate figure. That name suggests the wrong WPF type, so I rename it to path. Near the end of the other routine, v3 is read as points[points.Count - 1] and added after q3 and q4. I plan to add p21 in its place. Before I do, I have to confirm that p21 is that same last element at this point in the code. If it is anything else, such as a computed or offset point, the swap changes the output, and I leave v3 in place instead.

No public signature changes, so callers need nothing. A test should compare point lists from before and after across several inputs. These should include short lists of two or three points, where the Math.Min clamping makes p2 and p3 equal the last point, and should check the element count and the final point of each output. The sibling file-helper and Clone cleanups are the same kind of work and need no coordination here.